The project export service no longer fits the reorganized domain layer. It still imports namespaces for archive projects, project save points, marking and wrappers, which it does not use and which are moving or going away. It also stamps exported archives with an encryption header value that no longer matches how the export encryption format is identified. Exports should build cleanly against the new layout and write a header that import code recognizes as the current format, so newly exported projects can still be opened.

Right now the export path gets a recyclable memory stream from MemoryStreamManager and writes an encryption header tagged ProjectExportEncryptionType.AES_256. It then wraps the stream in a CryptoStream using the AES instance from CryptographyExtensions.GetConfiguredAesManaged and serializes a ProjectExportModel with a DataContractSerializer. As the comment notes, the zip is built in memory before it is encrypted, so the header always comes before the ciphertext. The header value is the import side's only clue about how to decrypt. With the encryption type enum now naming its members by format version, AES_256 is probably no longer the right member, so the header should say Version2Encryption.

I only want to change the tag. Writing the header first, the configured algorithm and the CryptoStream setup stay as they are. Tying the name to a format version and not to a cipher means a later format change gets a new member, and older archives keep decoding by their own tag. Whether Version2Encryption is the same underlying byte value AES_256 had is something I still need to check in the enum and in the header reader. If it differs, existing archives need a separate read path.

The same cleanup drops the unused usings for ArchiveProjectsAggregate, ProjectSavePoints, MarkingFor.Interfaces and Wrappers. Those namespaces are shifting, and save points now get a repository interface under Domain.Repositories. A test should export a project and assert that the leading header bytes match Version2Encryption. It should also round-trip the archive through import to confirm that decryption and deserialization still work.